The fans and follow pages misbehave in a few ways. A user's province or county shows up as raw markup on someone else's follow list. Either party can undo a follow: the followed user can cancel it, and another user can remove entries from someone's fan list. These lists should show profile text exactly as typed. Only the user who owns a follow relationship should be able to end it, and others should get a refusal. The fans-page tests should cover all of this.

Attation.aspx builds lblAddress by gluing uinfo.Province and uinfo.County straight into the label. A province such as "<未填>" therefore reaches the page as a tag instead of text. The fix is to HtmlEncode each part separately, the same way the Search and pinglun pages handle their address labels. To pin this, the test sets bob's Province directly in UserBase, has alice open bob's follow list (Type=0&uid=b) and checks for "&lt;未填&gt;". Going through the database skips any profile-form filtering, so the page's own encoding is what gets exercised.

For the follow actions, the ajax handlers probably trust the ids in the request and not the logged-in user. I want them to compare against the session and return "-1" on a mismatch, leaving the row alone. The tests add two refusals just before the existing successful calls. Bob's browser cancelling alice's follow of him must return "-1", and only then does alice's own cancel return "0". Alice calling DelFans on bob's fan row, with userid={b}, must return "-1", and then bob's identical request returns "0". Because each refusal runs first, the later success and the "0|0" counts show that nothing changed in between. The handler code also needs a look to confirm "-1" is the refusal value on both paths. Separately, the fan-read reset moves inside the own-fans branch, so only the owner viewing their fans clears the new-fans badge.